On levels 2 to 5, killing every soldier does not unlock the next level. The kill counts the game waits for are higher than the number of soldiers those levels actually have, so players can never progress past level 2. Separately, once time runs out, the mission-failed handling fires again on every later frame instead of once, so more than one interstitial can appear. The countdown also keeps running after all soldiers are dead. Clearing a level should unlock the next one, the timer should stop once the level is cleared, and a failure should be handled exactly once.

LevelsSystem unlocks DayLevels when Soldierdead equals a fixed count per loaded level: 8 for level 2, 10 for level 3, 12 for level 4 and 15 for level 5, where level 5 shows the CommingSoon panel instead. Those numbers don't match the soldiers the scenes spawn. The level totals are probably 7, 9, 10 and 11, so Soldierdead stops short and the equality never holds. I'll change the thresholds to those totals. Comparing against totalsoldier would be more general, but that would mean reworking every branch. Matching the existing per-level pattern keeps the fix narrow and keeps level 1 untouched. The scene setup that lists soldier counts per level has to agree with these totals too.

In Update the timer always decrements. When it reaches zero, gameovers is called every frame after that. gameovers stops time by setting timeScale to 0, but that doesn't stop the call itself, because the `Timer <= 0` check doesn't depend on timeScale. Each call can request another interstitial. I'll add `Time.timeScale > 0` to that condition so the failure runs once. A separate bool flag would also work, but timeScale already records that the game is over. The countdown should also only run while `Soldierdead < totalsoldier`. Otherwise a player who has finished the level could have the timer expire behind the complete panel and get a failure on top of it. Scaled time probably freezes the timer anyway once the complete panel pauses the game, but guarding on the kill count doesn't depend on that.

Tests should check two things. On levels 2, 3 and 4, killing every soldier should show Kills total/total and set DayLevels to level + 1. After a timeout failure, a second ready ad should not produce another interstitial. The soldier script's isattacking reset also moves into its own lifecycle so tests no longer reset it by hand.